In the treasure trial panel, the add button next to the remaining-fights count does nothing when tapped. A player who has used up the day's fights has no way to buy another one from this panel. Tapping it should open the purchase flow so an extra fight can be bought.

In its setup, TreasureActivePanel finds BtnAutoBattle, BtnRank and BtnExchange and attaches their onClick handlers, but btnADD under txtLastTimes in goActive never gets a handler. Its taps go nowhere. The fix is one more registration in the same style: look it up with goActive.transform.FindChild("txtLastTimes/btnADD"), take its ExButton, and add an EventDelegate that calls onBtnADDTimeClick. That handler still has to be written, or checked if it already exists. It should probably open the common buy panel for the treasure-trial fight purchase, and after a purchase the "Fights left" label has to be refreshed. I am not storing the button in a field, because nothing else in the panel needs to touch it.

The test should use up the day's fights and then confirm that BtnBattle is refused with "No fights left today." and no role-select panel opens. It should then tap btnADD and expect CommonBuyPanel to show a cost of 20. After confirming, it should check for the "Bought." tip, that gold dropped by 20, that exactly one fight is left, and that the label reads "Fights left: 1".